The client and server now share a single definition of worn-item layers, and its members use the tile-data layer names: OneHanded, TwoHanded, Backpack. The client's war-stance and armed-pose logic still refers to the old names, OneHandedWeapon and TwoHandedWeapon, so it no longer builds. It needs to compile against the shared names and keep choosing the same stances as before.

WarStanceFor returns the plain WarStand whenever something is on the one-handed layer or nothing is on the two-handed layer. Only when a two-handed weapon is worn and AnimationGroups.IsTwoHandedStance accepts its animation id does it return WarStandTwoHanded. Separately, the pose code sets armed by checking the two-handed layer. All of these read _wornGraphics by Layer keys. With Layer moving to the shared enum, Layer.OneHandedWeapon and Layer.TwoHandedWeapon no longer exist. The server side has made the same kind of switch, from Layer.Pack to Layer.Backpack. So the job is a rename to OneHanded and TwoHanded, with no change in behaviour.

I'm keeping the fix to matching names and not adding alias members to the shared enum. Aliases would keep two names for each layer alive. The values are the tile-data bytes 1 and 2, so the keys stay correct as long as _wornGraphics is filled from the same enum. I still need to check where it is filled, and whether the client's using directives already reach UOClone.Shared. A test should show that a worn two-handed weapon with a two-handed animation gives WarStandTwoHanded. It should also show that adding any one-handed item drops the stance back to WarStand.